Several test classes each carry their own copies of the same helpers: one reads a page's private control field, another hosts a page in a window the way the main window's right panel does. These copies have drifted apart. Some show the page before the host window, and only the reports version answers a message box raised during Load. I want one shared, consistent way for tests to do both. I also want a shared way to drive a print through its option, page-setup and preview dialogs so tests can check how many pages were laid out.

Today ClientVendorTests and ReportsTests each define private helpers named Get and Open, and CompanyTests defines Open. The Get copies look up fields with NonPublic | Instance only. The Open copies differ in order and behaviour. CompanyTests calls page.Show() before host.Show(), while ClientVendorTests shows the host first. Neither of those wraps Show in Dialogs.Run. So if a page's Load pops a message box, those tests would probably block. Only ReportsTests runs Show inside Dialogs.Run with DoEvents and clicks OK on anything that appears. I'll move the ReportsTests form into the shared Dialogs class as Host, because it covers the Load-message case and shows the host before the page. I'll add Field, which also accepts public fields so it is not tied to how a designer declared a control. Each test class then drops its copy and calls Dialogs.Field and Dialogs.Host.

For printing, I'm adding Preview, which runs the print action through Dialogs.Run. Option and page-setup dialogs get OK. When a PrintPreviewDialog appears, the handler returns false until the caller's pageNum reports a nonzero count. That lets the preview finish laying out before I record the count and cancel it. A test should pin that a report's print produces the expected page count, and that pages whose Load shows a message still open under Host.